Many property getters in the Cashiering business objects test the result of GetChild against the bare number 30. A reader cannot tell what 30 means without digging through comments or other code, and each copy is a place where a typo or a future renumbering could quietly break child loading. I want every such check, in this class and across the related Cashiering components, to compare against a named status that says "the child component is not in the database". Behaviour must stay exactly the same. The point is that the intent is readable and the value is defined in one place.

The getters in this file all follow one pattern. They call base.GetChild with a type name and a property name, for example "Welririx.Cashiering.DrawerBatchGroup" with "BatchGroup", or "Welririx.Resources.Employee" with "Cashier", "CountedInBy" or "CountedOutBy". They then check whether r[0].Code equals 30. If it does, they push the stored column value into the child: Code from BATCHGROUP, EmployeeID from CASHIER, CashRegisterKey from REGKEY, and so on. Collection getters such as DrawerTransactions and RegisterLog do the same with DRWRKEY. The only thing that marks the "fresh child, seed it from our column" case is the literal 30.

Nothing here behaves wrongly today. The trouble is that 30 is a magic number repeated in many places across the namespace. Some sibling files explain it with comments like "Null Record", "Is Not Created Yet" or "the child was not filled from an existing object", and those comments do not even agree with each other. The status code system already exists, so the fix is to use a named entry in StatusCodes, CHILD_COMPONENT_NOT_IN_DB, and compare against that. The name says what the code means: GetChild built a child that is not backed by a database row, so the caller should seed its key.

I could define a local const in each class, or wrap the check in a helper such as IsNewChild(r). A local const would just spread the duplication around again. A helper would change the structure of a great many generated-looking getters when the only goal is naming, and it would make this broad change harder to review. A straight substitution of the literal with the named status keeps every getter's control flow identical and can be checked line by line. I need to confirm that StatusCodes.CHILD_COMPONENT_NOT_IN_DB really has the value 30 and that its type compares with Result[0].Code the same way the integer literal did. If it is an enum rather than an int constant, the comparison may need a cast, or may not compile at all. That has to be checked before I touch the call sites.

Edge cases are limited because the semantics must not move. Every site still indexes r[0] without a length check, so GetChild still has to return at least one entry, exactly as before. The else branches that copy the child's key back into the column and raise a notice stay as they are. I am also leaving the existing comments that mention "code 30" alone. They remain accurate as long as the constant equals 30, though they could be reworded later.

The same replacement has to go everywhere the pattern appears in Cashiering, not only here. That includes the external charge, drawer batch group, register tender setup, cashiering setup, charge contact link, selection charge, drawer transaction, register log and payment distribution components, and any other file that still compares a GetChild result against 30. A project-wide search for "Code == 30" will find any stragglers. StatusCodes also needs to be reachable from the Welririx.Cashiering namespace, which probably means checking the using directives in each file.

Testing should pin down that behaviour is unchanged. One test asserts that StatusCodes.CHILD_COMPONENT_NOT_IN_DB equals 30. A representative getter test, for example Cashier or DrawerTransactions, checks that when GetChild reports the not-in-db status, the child receives the stored key (CASHIER or DRWRKEY). It also checks that any other status leaves the column taking its value from the child.